The settings page has to be built straight from its services: the settings store, theme, shell actions and licence, plus the extreme-tweaks setting and the dialog presenter, which may be absent. That lets the app and tests like the new fake-desktop ones create it. Opening Settings should show the saved theme without applying or saving it again. It should follow licence and extreme-tweaks changes. The "Show extreme tweaks" confirmation must keep working now that the dialog request's danger and footer fields and the presenter's call have changed.

The page needs a constructor that takes SettingsStore, IThemeService, IShellActions and ILicenceService, with ExtremeTweaksSetting and IDialogPresenter optional and defaulting to null. I throw on a null store or licence, because both are used at once: the store to read the saved theme and the licence to subscribe to Changed. Theme and shell are only stored. Themes lists Dark, Light and System. Theme starts from store.Load().Theme. Extreme is always an ExtremeGuideViewModel, even when the setting is null, and I hook extreme.Changed only when there is a setting.

The trap is the order of the theme setup. Assigning Theme in the constructor would run the change handler, which applies the theme and saves settings. At startup that means a pointless write and a repaint. So the ready flag is set last. Until then a theme change is neither applied nor saved, and after it every change is. I prefer this over writing the backing field directly, because it keeps the generated property notifications in one place. The handler needs a look to confirm it checks the flag before calling _theme.Apply or _store.Save.

The extreme-tweaks confirmation now uses the renamed parameters: IsDanger instead of Danger, and Footer instead of Footnotes. It also passes CancellationToken.None, since this flow has no token to pass on. Its logic stays the same: the primary button, the tick box and HighRiskWait must all hold. Tests should pin that a new page shows the saved theme with no save written, and that a later theme change does save. They should also check the page builds with a null extreme setting and null dialogs, and that a null store or licence throws.